RecoverFirmwareAsync reads the same request data two ways. The S3 and WOW1 checks read eventArgs.DeviceName directly, while the later validation and install path work from local copies of the COM port, device name and file path taken at the top of the method. The duplicate names make the method harder to follow and leave two sources for one value. The method should read the recovery request from a single source throughout, with the same checks, errors and install call as today.

Right now the method copies ComPort, DeviceName and FilePath from eventArgs into comPort, deviceName and filePath before anything else runs. The S3 branch ignores those copies and tests eventArgs.DeviceName. The lambda passed to TaskEx.Run uses the copies: it checks for LocalizationDisplayStrings.Select, then for an empty or missing file, then picks "2009" for XRS2 or SRS2 and "2006" otherwise, and calls LaunchAppToInstallFirmware. So one value is read under two names, and a reader has to confirm that they match.

I will drop the three locals and read eventArgs directly inside the lambda, matching what the S3 check already does. Keeping the locals and switching the early checks to them would also be consistent, but it would keep three names that only mirror eventArgs. Only the reference changes. The conditions, the programVersion choice, the argument order to LaunchAppToInstallFirmware, and the status dialog and error calls all stay as they are.

There is one subtle difference. The copies were taken when the method was entered, but now the properties are read when the lambda runs on the worker thread. This makes no difference if RecoverFirmwareEventArgs is not changed after it is raised, and that is probably true. I still need to check its setters and the code that raises the event. A test should pin down that Select shows the no-device error, that an empty or missing path shows the file error, and that XRS2 or SRS2 passes "2009" while any other name passes "2006", with the COM port and path forwarded unchanged.